The billing forms' designer code is cluttered with redundant casts, such as byte-to-int wrappers in color constructors and byte casts on font charset literals. The clutter makes the generated setup hard to read and review. The code should be simplified while every form keeps the same appearance and behavior.

Right now `FooterPanel.Appearance.BackColor` is built with `Color.FromArgb`, and each of its three components is wrapped as `((int)(((byte)(204))))`. The `CommentPanel` font passes `((byte)(0))` as the charset argument. Both forms are noisy. A byte converts implicitly to int, so the outer `(int)` adds nothing and I can keep just `((byte)(204))`. A bare `0` is a constant that fits in a byte, so it converts implicitly to the `gdiCharSet` parameter of the `Font` constructor. The overload chosen and the resulting values should not change.

I'm applying the same cleanup in the sibling billing forms. That covers the `HeaderPanel` colors, a redundant `(System.Drawing.Image)` cast on a resource image, and extra enum casts around `PivotGridAllowedAreas` flag combinations, whose OR already yields the enum type. The remaining forms still need a look for the same patterns. The designer may reintroduce these casts when it regenerates the code, so I'll need to watch for that. A build plus a visual check that the panels keep their 204,204,204 gray and the Tahoma 10pt font is enough to confirm nothing changed.